The programme folder in the suggested save path is cleaned by a different method than the episode file name. The folder name should get exactly the same treatment, so both parts of <startup>\fmloader\<programme>\<episode>.mp3 are built by one rule and always line up.

Today the episode name `n` is cleaned by looping over `io` and replacing each character with a space, trimming as it goes. The parent programme title takes another route: `string.Join(" ", lstTree.SelectedNode.Parent.Text.Split(io)).Trim()`. For a plain char array of separators, the two routes probably give the same text. But the `Split` overload chosen depends on the declared type of `io`, which I still need to check. If `io` is a string, `Split` may treat it as one whole separator rather than a set of characters. Then invalid characters in the title would pass through into the directory name. Relying on a second, less obvious form for the same job is fragile, and the comment already claims the title is cleaned the same way.

So I clean the title into a local `programme` with the same replace-and-trim loop and put that into `savePath`. I'm not pulling the loop into a helper here, since only these two spots use it. `Parent` is dereferenced just as before, so a node without a parent behaves as it did. A test should cover a programme title with a colon or slash and check that the folder segment matches what the episode rule produces.